Several names in the altar panel code are vague or misleading. A parameter named `gameObject` hides the component's own `gameObject` property, a distance threshold is called `num`, and a grid position is called `i`. This makes the panel logic harder to read and easy to misuse. The names should describe what each value is, and behaviour must stay exactly the same.

In `ZenvodorAltarPanel`, the auto-close check stores `inventoryGui.m_autoCloseDistance` in a local called `num`. It then closes the panel when the container is farther from the local player than that value. `OnSelected` takes a `Vector2i i` that it never uses. `GetButtonPos(GameObject gameObject)` compares `_leftSlot.m_go` against its parameter. That parameter shadows the MonoBehaviour's inherited `gameObject`, which `OnSelected` uses a few lines above through `gameObject.activeSelf`. A reader can easily confuse the two. Renaming the parameter to `button` removes the ambiguity. I'm renaming the other two as well: `num` becomes `maxDistance`, and `i` becomes `pos`.

These are pure renames of locals and parameters, so no call sites change. The shadowing was the one real hazard, and removing it keeps the bodies' meaning the same. The same cleanup is worth applying in the sibling Skyheim panel and the other helpers I'm touching. The strict `>` comparison and the fallback to `_rightSlot.m_pos` stay unchanged. No new test is needed. It would still help to confirm the project builds and that the panel still auto-closes when the player walks past the distance.